When the user presses the Left or Right arrow key in this scrollable view, horizontal scrolling works but the vertical position jumps, usually back toward the top. The view should move sideways by the usual step and keep its current vertical position.

In ProcessDialogKey, the Right and Left branches set AutoScrollPosition to a new point. For X they negate the current AutoScrollPosition.X and add or subtract 50. For Y they pass AutoScrollPosition.Y as it is. The getter returns negative offsets, but the setter expects positive ones, so a view scrolled down hands a negative Y to the setter. That value is probably clamped to zero, which throws the vertical position back to the top on every horizontal key press. The X part already negates correctly, so the fix is to negate Y the same way.

I'll keep the change to these two branches and leave the comment about the vertical scroll state alone. The other arrow branches above probably need a look for the same sign handling. A test should scroll the view down, send Right and then Left, and check that the vertical offset stays the same while the horizontal offset moves by 50 each way, clamped at the edges.